The sample ID uniqueness rule quietly passes every model whenever the sample ID property cannot be found, so a broken or mis-set model definition goes unnoticed and duplicate IDs can slip through. The rule should always run its distinct-column check, not silently skip it.

Today the constructor looks up the SampleId property of the SampleInformation entity. It builds `_distinctColumnRule` only when that lookup returns something. `Validate` then falls back to returning `dynamicModels` untouched whenever the rule is null. The comment presents this as the path for packs without samples. It also hides any other reason the lookup fails, because the uniqueness check simply disappears and gives no signal. I want one code path: always construct `DistinctColumnRule` from the looked-up property and always delegate `Validate` to it. That drops the null-conditional and the fallback.

The edge case is a null property. I still need to check how `DistinctColumnRule` handles it. Without a null check there, the failure probably shows up at construction or validation rather than being swallowed. The environmental container ID rule has the same guard, so it changes in the same way. A test should confirm that duplicate sample IDs are flagged, and it should also pin down what happens when the property lookup returns null.